Many Load methods across the project read an XML element from an XmlReader with the same two-step boilerplate. In M2MQuestion.LoadChild the positioning call is missing entirely, unlike the others. Element reading should behave the same everywhere, with the duplication gone.

Today almost every loader does the same thing: it calls MoveToContent on the reader, then casts the result of XNode.ReadFrom to XElement. M2MQuestion.LoadChild skips the MoveToContent and just casts ReadFrom after checking the reader's LocalName against XMLTags.kM2M. LoadM2MHistory does both steps. Several callers, such as HotSpotGroup and TTSessionMetaData, also build a reader from an XElement with CreateReader and then call MoveToContent before passing it to a child Load. I want one shared helper, XMLMethods.ReadElement, that positions the reader on content and returns the element. A matching ElementReader would cover the CreateReader case. Then every loader reads elements the same way.

A helper beats keeping the inline pair because each copy is a chance to drop a step. The gap in LoadChild shows that. The helper has to leave the reader just past the element's end, as ReadFrom does now, because the doc comments promise that callers continue from there. LoadChild already sits on the kM2M start tag, so adding MoveToContent there should change nothing. Tests should check that each Load leaves the reader on the next sibling, and that a reader positioned on whitespace or a declaration still yields the element.